Today the Klondike settings handler can apply only one setting per message. It takes one identifier and one value. Callers need to send several settings together and have each one reach the meter. A setting that can't be converted should still never produce a call to the meter.

Right now the handler reads msg.Identifier and msg.Value. It passes that single pair to _klondikeSettingsConverter.Convert and calls _settingsSetter.SetSettings only if the resulting KlondikeDataDictionary has any entries. The message is becoming a collection of settings, msg.Settings, whose entries are tuples of identifier and value. So the handler has to walk that collection and handle each pair the same way a single pair is handled now. Inside the loop I keep the per-setting empty check, so one unconvertible identifier skips only itself and doesn't stop the rest.

I could merge all the converted dictionaries and make one SetSettings call. But that changes how often and in what groups the meter is written, and duplicate keys would need a rule. Calling once per setting is closer to today's behaviour. Other code that builds or reads this message probably needs updating for the new shape; that still needs a look.

Tests should pin down three things. A message with several settings produces one SetSettings call per convertible setting, in order. A setting that converts to an empty dictionary produces no call. An empty Settings collection produces no call at all.